The `ContinuousActionTarget` enum mixes member naming styles. Some members are SCREAMING_CASE, like `COLOR_RED` and `CONTROL_VALUE`, and others are PascalCase. The member names should be consistent so code that switches on targets is easier to read and maintain. No behaviour should change.

In `ControlSurfaceManager`, `IsFixtureStateTarget` matches a set of targets. Some are written in upper-snake style, such as `COLOR_RED`, `COLOR_GREEN` and `COLOR_BLUE`. The status handler reconciles assignments whose target is `CONTROL_VALUE` and whose `TargetCode` equals the status code, ignoring case. The enum members are being renamed to a consistent casing: red, green and blue become `ColorRed`, `ColorGreen` and `ColorBlue`, and the control value member becomes `ControlValue`. Elsewhere, the zone RGB members are becoming `ZoneRGBRed` and so on. Every reference has to follow, or the build breaks. Here that means the pattern arms and the reconcile predicate. I only touch the members being renamed in this pass. `DIMMER`, `COLOR_WHITE`, `COLOR_AMBER` and `COLOR_UV` keep their current names in this file for now.

The logic itself does not change, so the main risk is persisted data. If targets are stored or serialized by name, the renamed members may no longer deserialize. That still needs a check, possibly with a case-insensitive converter or aliases. A test should pin down that `IsFixtureStateTarget` still returns true for the renamed colour targets. It should also check that a status update for a control value code still reconciles the matching assignments.